ComManager has two overloads of ChangeReturnValue, one for JSON text and one for MessagePack bytes. Both repeat the same handling: clear the error message, fail on a transport error, read the result-code head, stop unless it is OK, then receive the full answer, failing the transfer on any exception. Only the decoding calls differ. Because the flow is written out twice, any fix to error handling has to be made in both places and can drift. The two formats should share a single copy of this flow, with no change in behavior.

Today both overloads of ChangeReturnValue run the same steps. Each sets m_ErrorMsg to null, calls FailTransfer when error is non-null, and decodes a ResponseResultCode head inside a try. On an exception it fails with the exception's message, and on a null head it fails with "empty answer". It then calls SetResultCode and returns if m_LastError is not PROC_CODE.OK. Otherwise it decodes the full answer through ReceiveJson or ReceiveMsgPack inside a second try. Only two expressions differ: JsonMapper.ToObject versus s_Packer.Unpack for the head, and which Receive method handles the body.

I plan to move the flow into one private static helper that takes the error string, a Func<ResponseResultCode> for the head and an Action for the body. Each overload then becomes a single call that passes lambdas capturing text or bytes. I could instead make the helper generic over the payload type and pass decoder delegates, but capturing lambdas are simpler. Converting bytes to text would not work, because MessagePack is binary. The lambdas are invoked inside the existing try blocks, so exceptions from decoding are still caught exactly where they were. m_CurrentPHP is read when the lambda runs, just as before.

Func and Action need System, which the file probably already imports because it catches Exception, but I should confirm. Tests should cover both formats: a transport error, a malformed head, a null head giving "empty answer", a non-OK code that skips receive, and a receive that throws. Each case should produce the same FailTransfer messages and state as the current code.